The view-building code is harder to read than it should be. Some locals have meaningless names, such as a button called `butt` that opens a sportsbook's affiliate page. Some literals carry redundant casts, as in the `(double)92.5` passed to a `CGSize`. We want clearer names and less noise, with no change in behaviour.

In this file, the loop that lays out the sportsbook icons creates a transparent `UIButton` over each image. The button's `TouchUpInside` handler calls `openAffiliatePage` with the book's lowercased name. The variable is named `butt`, which says nothing about its purpose, so I rename it `bookButton`. The frame, subview order and handler stay as they are. Later, `betScroll.ContentSize` is built with `(double)92.5` for the height. A double literal already is a double, so I drop that cast. The `(double)betWidth` cast stays, since I'm not sure of that variable's type. The neighbouring `oddsScroll` line already passes a plain 92.5.

I'm doing this as a pure cleanup pass rather than rewriting the layout, because the comments warn that values such as the 44.5 column step must stay in sync with `setupOdds`. Other views get the same treatment: placeholder names and casts that change nothing are dropped. Nothing should behave differently. A useful check is that the book buttons still open the right affiliate page and that the scroll heights stay at 92.5.